This support file for the b4p partial class is cluttered. Almost every type and delegate carries a `<MetaDataID>` GUID doc comment that no one reads and that nothing in the project seems to need. One region is named "errr" and wraps a single delegate. Another region's label names a textbox the delegate is not actually tied to. The scaling hook in CHtControls also routes its value through a pointless extra block and variable. Please tidy the file so it is readable and its region labels are honest, with no change to behaviour or to any public signature.

The file declares the b4p partial class twice: once with the delegate types del0, del1, del2 and del3 plus the initialize method, and once with the static scale factors. It also holds several small helper types. These are CStreamRandom, CStreamReader and CStreamWriter, which derive from the framework stream classes and implement IStream; CCompareNumbers, which compares values as doubles using b4p.cul; and CHtControls, a Hashtable subclass. In CHtControls, once shouldScale is true, the add path passes every Control value to Other.ScaleControls.

Nearly every type and member is preceded by a `/// <MetaDataID>{guid}</MetaDataID>` comment. These are XML doc comments with a tag that is not a standard doc element, so they add nothing to IntelliSense. They are probably not read by anything else either. I still want to search the solution for "MetaDataID" to make sure no tool or reflection-based code parses the generated XML documentation before I drop them. If nothing does, removing them is pure noise reduction. The summary comments that carry real explanations stay.

For the regions, I will rename "main_zahlentextbox_keypress" around del1 to "main_patterntextbox_keypress" so the label matches the handler the delegate now serves. The "errr" region around del3 goes away completely and del3 stays as a bare declaration. I considered giving it a descriptive region name instead, but a region around one line is not worth having. Regions are editor-only, so none of this affects compilation. The delegate names and signatures must stay exactly as they are, because initialize registers handlers under their names and the comment there says the delegate types must match.

In CHtControls the code copies `value` into a local `_item_` inside a bare block, tests it with `is Control`, and casts. I will test and cast `value` directly. Behaviour is identical: a null value fails the `is` check as before, and a non-Control value is still ignored. I could have used a pattern variable such as `value is Control c`, but I do not know the project's language version. The plain form works under any compiler the file already builds with. The Greek comment above the check stays.

Nothing else needs to change. There are no signature changes, so callers of the delegates, the stream types and CCompareNumbers are unaffected. The odd indentation mix of tabs and spaces in the helper classes is untouched apart from the lines I edit, which keeps the change focused.

For verification, the project must compile cleanly and reflection-based lookups of the delegate types must still resolve. A test on CHtControls should confirm that with shouldScale true, adding a Control invokes scaling, and that a non-Control or null value adds without error and without scaling. With shouldScale false, the add must return before the type check.